The main window gives no way to reach the printable forms: 立项申请, the 结算审批表 variants, 签证, 维修, 预算书/报价书封面 and the rest. Checking or previewing one means going through other parts of the system. I want a toolbar drop-down on the main window that lists each form by name. Choosing one asks for the record's id and shows that form in print preview. 开工令 should ask for its four texts instead of an id. 资金计划 should show the work's amounts as a chart. The forms should print on A4 portrait.

At the moment the main form's Load only loads the paper list and sets `ptSets = pA4hx`. The other toolbar buttons do grid jobs such as exporting to Excel. None of the YGPrintter classes is reachable from here. Each of those classes takes `gApp` and `gUser`, and some also take a page setting. They already have one method per form, some with extra arguments: `PrintJiesuanShenpibiao(id, 0/1/2)` and `PrintYusuanFengmian(id, True/False)`. So what I need is a list of pairs: the text the user sees, and a call that takes an id. Building the drop-down once from that list at load time is shorter than writing twenty-odd separate click handlers.

The classes probably share no base type or interface that exposes `PrintSet`. Before wiring them, I have to set it to `pA4sx`. I could add an interface across the print library, but that means editing every class for a convenience. A small helper that takes `Object`, assigns `PrintSet` late-bound and hands the object back keeps each entry to one line. It needs late binding allowed in this file, which I still have to confirm.

There is a useful note in `YGPrintJiesuan`: each call adds another handler to `PrintDoc`, and only a fresh `PrintSet` assignment starts clean. Because every menu click builds a new instance, and the entries through the layout helper set `PrintSet`, handlers never pile up across clicks.

A few entries don't fit the id pattern.
- 资金计划 wants a chart rather than an id. I'll build a bar chart from the work row's 合同总额, 完工产值, 应付进度款, 批款金额 and 付款总额.
- 开工令 takes four free texts: 乙方, 内容, 编号 and 甲方.
- The custom 工程款支付审批表 uses `p241sx` and takes no id.

For the id prompt I'll use `YGSub.InputText`. If the reply is not numeric, for example a cancel or an empty answer, nothing is printed. If the work id has no row, the chart simply stays empty instead of failing.

Other code has to move too. The chart query should pass the id as a parameter rather than concatenating it. That means `MyData.GetSqlDataByQuick` must accept values bound to `@p0`, `@p1` and so on, in order. Existing callers that pass only SQL keep working through the empty ParamArray. The print classes rely on helpers from this project: `GetWorkInf` for the 结算 type-0 dialog, the approver-name lookup, signature reading through `YGSub`, and the `Geshihua` formatting flag. So `SMprint` must become Public, and the imports that pointed at `YGSetPrinter.SPrint` must point at `FenbeVex.SMprint`. I still need to check that every call site resolves after the move, especially `YGPrintJiesuan` now calling `GetWorkInf` unqualified.

A test should pin down four things:
- **Routing:** each menu text reaches the intended method with the intended extra argument (0, 1 or 2 for the three 结算审批表 entries; True for 预算书 and False for 报价书).
- **Page setting:** every entry that goes through the layout helper gets `pA4sx`. 资金计划 keeps `pA4hx` and the custom form keeps `p241sx`.
- **Input:** non-numeric input triggers no print.
- **Data:** the chart has five points for an existing work and none for a missing id, and `GetSqlDataByQuick` binds `@p0`, `@p1` and so on in the order the values are given.